The host-link command handler mishandles some line endings and multi-frame reads. A frame ending in LF alone loses an extra character. A bare CR continuation request fails when the configured delimiter is CR LF, because the request is shorter than the delimiter. A new "@" frame arriving mid-transfer is reported as plain success. Frames should be parsed correctly and transfers ended properly.

The newline stripping takes a Substring from `sRecvCommand.Length - COMNewLine.Length` without checking the length first. When the delimiter is "\r\n" and the peer sends only "\r" to ask for the next frame, the start index is negative and Substring throws, so the continuation never gets answered. I'm adding a length guard ahead of the comparison rather than rewriting it, so the existing path keeps working for normal frames. In the fallback branch that handles a trailing "\n", the code always cuts two characters. That is only right for CR LF. For a bare LF it eats the last character of the command, which in "@01RD0000000156*\n" is the terminator. So I trim two characters only when the string ends with "\r\n" and one otherwise.

Near the end, every non-positive cRet that passed the FCS check is folded to 0. The existing comment groups -3 with -1, but -3 means a new "@" frame arrived during a multi-frame transfer. Once it becomes 0 the caller can't tell that the transfer should end. I'm excluding -3 from that collapse and updating the comment. The caller's handling of -3 still needs checking. Tests should cover three cases: an LF-only read returning the normal "@01RD00123453*" reply, a long read continued by a bare CR under a CR LF delimiter, and a plain CR continuation.